The column-name fields on MunHierarchy (IdField, ObjectIdField, ParentObjIdField, OktmoField, and the rest) are static strings. Each one is built by calling into the service locator's column factory when the type first initializes. That ties plain column names to service setup, so touching the class too early, or in a context with no locator configured, can fail. I want these fields to hold their literal column names directly. They should still match what the accessors read, and this should be consistent across the other FIAS entity types.

Today every field-name member of MunHierarchy is a static readonly string initialized with ServiceLocator.ColumnFactory.Create and a literal such as "PARENTOBJID" or "PATH". Those initializers run as part of type initialization. That means reading a column name depends on ServiceLocator.ColumnFactory being available at that moment, even though the value is just the literal passed in. If the factory is not set up, the failure likely surfaces as a type-initialization error instead of something pointing at the locator. The same pattern appears in the other FIAS entities, including house params, house types, param and operation types, address objects and house versions, so I'm applying the same change across all of them.

I'm assigning the literals directly and keeping the fields static readonly strings, so callers see the same type and names. I'm not making them const, because that would bake the values into consuming assemblies. I need to check whether ColumnFactory.Create ever transformed or normalized its argument, for example by quoting or changing case. If it did, queries built from these fields would change, and I'd have to fix that first. The comment on ParentObjIdField still applies: the string must match what the ParentObjId accessor reads.

A test should read the MunHierarchy field names without configuring ServiceLocator and assert that they equal the expected column literals.